When the pre-game shield store is open before a level, the level's start sequence runs behind it instead of waiting for the store to close. Starting from a checkpoint on a non-normal stage also sends the checkpoint log. The start should wait, and only normal stages should log.

Right now initialization sets state to GameState.Initialized and calls onInitialized unconditionally. Listeners therefore react while IngameGui still has the shield store up, so the stage intro plays unseen behind the store. I'll only fire onInitialized when musicSelectState is Hidden. Otherwise GameGuiController.ShieldBack fires it as the store closes, which is wired outside this file. I'll note that at the call site. The same flow means StageInfo's texts may be set before the panel first shows. Its clearing in Start would wipe them, so that clearing moves to Awake. A test should pin down that onInitialized fires exactly once in both paths.

In the restart path, the checkpoint restore and the analytics log share one condition. I'll keep restoring CheckpointData whenever a checkpoint exists. The log that reads stageData.levelPackNumber will additionally require IsNormalStage, since that pack index probably isn't meaningful for other stage kinds.